The replace logic in the parts-objects dialog no longer resolves its type names. With the current set of imported namespaces, the short names `Symbol`, `FootPrint` and `IPCFootPrint` probably match types in more than one namespace. As a result, the file either fails to build or may bind to the wrong type. The code needs to name the intended web-header types explicitly. Replacing a symbol, footprint or IPC footprint on a library should then work as before, including the bundle gate handling.

Today the replace logic does `replace as Symbol`, `replace as FootPrint` and `replace as IPCFootPrint`, and casts `sym.Header` with `(Symbol)` before passing it to `new LibraryHasGate`. These short names resolve only through the file's using directives. The file already refers to `Data.Symbol` for `LoadObjectIncludingForce<Data.Symbol>`, so a data-level `Symbol` clearly exists next to the header-level one. The `replace` object and `sym.Header` are header objects, which probably means the `Renrano.Data.Web` types. The sibling view model in this namespace also spells out `Renrano.Data.PCB.FootPrint`. So the bare names are ambiguous, or at best fragile, once `Renrano.Data`, `Renrano.Data.PCB` and `Renrano.Data.Web` are all in scope.

I could add using aliases at the top, as another manager file does. Here, though, both the data `Symbol` and the web `Symbol` appear in the same block. An alias for one would hide the other and make `(Symbol)sym.Header` easy to misread. Full qualification at each use site, `Renrano.Data.Web.Symbol`, `Renrano.Data.Web.FootPrint` and `Renrano.Data.Web.IPCFootPrint`, states the intent where the cast happens. It also survives further namespace imports. The plain `as` checks keep their null-on-mismatch behaviour. The hard cast of `sym.Header` will still throw if the header is not the web symbol type, so I need to confirm that `Header` really is that type everywhere.

Other files are being adjusted in the same way. I should check the rest of this file for other bare uses that could collide. A test should cover three cases: replacing a symbol on a bundle with a single gate still builds the new gate, including the same-QID path that keeps attributes; a footprint replacement reaches `Header.Create`; and an IPC footprint replacement does the same.